When a return is keyed without its invoice from the menu's "Devolución con Aplicación por Factura", for a customer who owes, the customer's receipt opens so the credit note can be applied to an invoice. After the user picks Débitos, keys the instalment, presses Enter, saves with Grabar and closes the receipt with its close box, the receipt should close and the return should finish and be saved. Today nothing checks that this close really happens, for either return screen. If it fails, the user is stuck and the return is never recorded.

The current `PorFactura(Of T)` helper does everything inline. It starts the session, creates a sale, inserts an 8000 instalment into FACTURACOBRAR for that sale's customer, and opens the return screen with the "AplicaciónFactura" Tag. It asserts the caption, widens the periods, presses cmdNuevo and adds the detail rows. Then it wires up the receipt handlers and saves. That covers the receipt as this test drives it, but not the path a real user takes to dismiss it, which is the close box after Grabar. A close box calls Close on the receipt. The receipt is a dialog that the return screen shows itself, not a screen opened from the menu, so it may not close the way menu screens do. If it stays visible, the return screen's cmdGrabar never gets control back and the DEVOLUCION row is never written.

The fix itself belongs in the main window's tracking of shown windows, so that a dialog a screen opens closes like the menu's screens. I want a test that drives the flow exactly as the user does, so the gap cannot come back unnoticed. To avoid copying the setup, I will move everything from the instalment insert through the detail rows into a function, `SinFactura(Of T)(n)`. It takes the sale number and returns the prepared form. The session start and `Venta()` stay with the caller, because the new test loops over both screen types and needs a fresh session and sale on each pass. The caption assertion stays in `PorFactura`, right after it calls the function, so that test keeps checking what it checked before.

The new test, `DevolucionesPorFactura_CobroCerradoPorElUsuario`, runs for both `Stock.Devolucion` and `Stock.DevolucionTORVELIX`. Those are the two screens the menu can open for this flow, and either could regress on its own. Inside the CobroCliente handler I raise Application.Idle first, because the program waits for input before the user acts. The handler then presses cmdDebitos, keys TextBox17, TextBox18 and TextBox19 and validates each. It keys 5000 into TxtMoneda9 and sends Enter through its KeyPress handler, presses cmdGrabar, calls Close, and records whether the receipt is still Visible.

One edge case matters for the test itself. If the receipt fails to close, the modal loop would hang the whole run. So when it stays open I set its DialogResult to Cancel, which ends it the way Windows would, and the assertion then reports the failure instead of the run hanging. The return screen's cmdGrabar may throw a NullReferenceException from DataGrid.OnLeave while focus moves during the modal. I catch only that exception, filtered on the stack trace, so any other failure still surfaces. I dispose the return form after every pass so the next iteration starts clean.

The assertions have to pin down three outcomes. The receipt is no longer visible after Close, and the message names the screen type so a failure shows which screen broke. The instalment's SALDOCUOTA drops from 8000 to 3000, which proves the 5000 credit was applied to that invoice. DEVOLUCION holds a TOTALDEVOLUCION of 5000 for the customer, which proves the return finished and was saved after the receipt closed. The message dialog is answered with cmdSi and the generic prompt with No, the same as the existing test, so both tests take the same path through the return's questions.

The window-tracking change still needs a look for side effects. It wraps every newly seen window that is not already wrapped, so other dialogs now close through the same mechanism, and the other existing dialog tests should still pass.